When connecting the location explorer view fails after the serializer has already connected, the view is left half-connected. An example is a crawl failure or a broken regular-expression name filter. A later Connect then hits the "Still connected" guard instead of retrying. A failed connect should leave the view disconnected.

Right now Connect calls this.Serializer.Connect() and then crawls the root item. When EnableFilter is true it also runs DoTagFilterRecursively. It does all of this before handing the root to Connect(RootItem). If the crawl or the filter throws, for example an ArgumentException from a name pattern like "(" under RegularExpression matching, the serializer stays connected. Nothing ever disconnects it. I'll wrap the crawl and the filtering in a try/catch that calls Disconnect() and rethrows. Returning a status instead would hide the real exception from callers. The form-level loader has the same crawl-then-filter sequence, so it gets the same treatment by disconnecting its serializer.

The test should start from a disconnected view and set a broken regex filter. It should then assert that Connect throws an ArgumentException-derived error and that view.Connected is false afterwards. That pins down both that the error surfaces and that the view is ready to retry.